The language-loading routine keeps a local copy of the requested default language that always ends up holding the same value as the parameter it is copied from. That extra variable and the conditional that fills it add noise without changing anything. I want the routine simplified to work on the requested language directly, with language selection behaving exactly as it does now.

Today the method declares sDefLang as empty and copies sDefLanguage into it only when sDefLanguage is not empty. Either way, sDefLang ends up equal to the parameter, including when the parameter is null, because null is not equal to "". The rest of the method uses only the local. If it is empty and the languages file loads, it takes the LANGUAGE_DEFAULT entry from tIni. It then walks the name and file pairs and, on a match, sets m_tOptions.m_sLanguageFile and m_sLanguageName. The local is a redundant alias, so I will drop it and read and assign sDefLanguage directly. Writing the fallback into the parameter keeps the logic in one place.

The one thing to confirm is the method signature. If sDefLanguage is an ordinary value parameter, assigning to it inside the method does not reach the caller, and behaviour is unchanged. If it is declared ref, the caller would start seeing the value taken from the file, which would be a real change. I also need to check that no later code in the method still uses the old name. Tests should cover three cases: an explicitly passed language is selected, an empty argument falls back to the file's default entry, and an unknown name leaves m_sLanguageFile empty.